Three avatar bugs. Calling StandBlink while an earlier hold is still running stacks the holds, so the timing goes wrong and blinking can resume more than once. The hair entry in the preload string is built from a parse step when it only needs the hair's name. A part's serialized name can be stale. Each hold should last its full time with one resume, the preload should carry just the hair name, and serialization should write the current element name.

StandBlink starts `_StandBlink` through the IEnumerator overload, so a second call while a hold is still running adds a second coroutine alongside the first. Each probably ends by turning blinking back on, so the earlier one can end the new hold early and blinking resumes twice. I'll switch to the string-named StartCoroutine and call StopCoroutine("_StandBlink") first. That way the new hold replaces the old one, lasts its full time, and resumes once. The string form only works with a single argument, which is fine here because the only one is `time`. A test should call StandBlink twice in quick succession and check that blinking stays off for the second duration from the second call.

For the preload, the hair entry has no category, so running it through StemParse and then trimming the "|" is roundabout. I'll write `hair.name` directly. In `serialize`, I'll refresh `name` from GetElementName(category) before the empty check, so the current selection is what gets written. An empty result still writes nothing. Whether every caller's category resolves correctly still needs a look.